Two lifecycle behaviours of the insolation panel need to be reliable and covered by tests. First, once a mass in the model is edited after an analysis, the old colouring and its results must disappear from the view and must not stay on screen as if still valid. Second, closing the model while an analysis is running must stop that run and hide the panel, not leave a worker and a visible panel tied to a closed document.

This test class already opens models through OpenPanel and cleans up with CloseAll in a finally block. The shared session helper now has PickAllMassFacesAndAnalyse, which sets the surfaces combo to index 2, presses Analyze and waits until AnalysisPackage.IsCompleted(). I use it for the stale-results case. After it runs, VisualizationMgr.GetSchemaIndex on the active view should be non-negative. I then rename element 101 inside a Transaction, which counts as a change to the mass. Pumping for up to 10 should drive the schema index below zero and empty the SpatialFieldManager's Fields. I assert on both the model's bookkeeping and what Revit actually displays, because either one could be cleared without the other. The setting file now reads AutoUpdateResults, which probably bears on whether the results clear themselves; that still needs a look.

For the close case I must not wait for completion, so I set up the pick and Analyze by hand. I wait only until CalculationPoints exists, keep the package, and let the finally block close everything. The assertions come after the finally, because the point of the test is the state after close: the panel becomes invisible and package.IsStopped() is true. PostAnalysisCallback now returns early when IsCompleted(), so if workers post late callbacks after close, those should not act on the closed run.